When a mood is set on the view model, its SVG icon does not show up in views bound to it unless the view happens to read the value afterwards. The SVG icon should refresh whenever the mood changes, the same way the name, PNG icon and colour already do.

In both places where the view model loads a mood from MoodDataRepository.Instance, it sets MoodName, IconSource, MoodColorKey and MoodColor through their properties. IconSvgSource is the exception: the code writes the backing field iconSvgSource directly. The existing comment already says what this leads to. No change notification is raised, so a binding that has already read IconSvgSource keeps showing the old or empty icon, while every other mood-derived value updates.

The fix is to go through the IconSvgSource setter in both spots. I could raise a notification for the property by hand next to the field write, but the setter presumably already does that, and using it matches how the neighbouring assignments are written. I will drop the outdated comment. If the setter skips notification when the value is unchanged, that is fine here. A test should set a mood, switch to a different one, and assert that a PropertyChanged event for IconSvgSource fires with the new filename.